Area trigger names, destination area names, destination trigger names and cutscene names are written into the project XML exactly as typed. If one contains a quote, ampersand or angle bracket, the saved project cannot be loaded back. Names with these characters should be saved correctly and read back unchanged. The same fix is needed wherever else the editor writes user-entered text into project XML.

GetAreaTriggerXml builds its fragment by string concatenation. The type and tile location come from ToString() values, but triggerName, destinationAreaName, destinationTrigger and cutsceneName are dropped straight into attribute values inside double quotes. A name like Bob's "Door" & Co ends the attribute early or leaves a bare ampersand, so the file will not parse on Load. The comment inside the method already warns about this. The simplest fix that keeps the string-building style is to pass each name through SecurityElement.Escape, which converts quotes, apostrophes, ampersands and angle brackets to entities. Rewriting the method around XmlWriter or XmlDocument would be cleaner, but it would change how the caller wraps the fragment, so I'm not doing it here. Escape returns null for null input, which concatenates to an empty attribute, the same as today. The enum and numeric fields need no escaping.

The dialogue writer, the Room name attribute and WarpRoom have the same problem, so I'm fixing them together and updating their comments. A round-trip test should save a trigger whose names contain each of the five special characters, reload it, and check that the names come back identical.